The rail jeep tests start from an empty save and cut corners. The stats screen test sends StatsSetUp straight to the main loop instead of having the player shoot an animal. The health and XP test sets HealthBarNo directly, and its XP check only holds because XP starts at zero. So nothing shows that a real rifle kill from the jeep seat opens the stats screen, or that awarded XP is added to saved XP rather than replacing it. The tests should start from a realistic save and reach the stats screen through actual play.

Right now the Rail helper calls Play.Fresh, marks any bought shop slots, sets DinoSafariGame and AndroidVersion, and returns the rail main loop. The stats test sends StatsSetUp 1 and checks rail.StatsScreen. That only shows the screen can be opened, not that a kill opens it. The save test forces rail.HealthBarNo = 50 and then expects 30 in HealthBarNoAmount after HealthMinus 20. It expects 30 in XPBarNoAmount after an AwardCalc of 30. With XP starting at zero, a loop that overwrote the saved XP with the award would pass just as well as one that added to it.

I'll have Rail seed the save with XPBarNoAmount 38 and HealthBarNoAmount 50, and document that in a summary. The save test can then drop the direct HealthBarNo assignment and trust the loaded value, keeping the expected 30 after HealthMinus. I'll comment that HealthMinus is sent the way animals send it. The XP expectation becomes 68, which only passes if the award is added to the existing 38. Other tests that use Rail now start at 38/50 instead of zero, so their assertions probably need a check for assumptions about starting values.

For the kill, I'll move the Player to the jeep's x and z, which puts them in the rail seat. Then I'll send ZoomTouched to aim the rifle. Each attempt places AICharacterControllerBackUp 10 units ahead along the camera's forward direction, waits two frames, sends FireButtonClicked, and waits 60 frames. I'll retry up to three times until AnimalDying is true, since one shot might not kill. After that I assert the animal is dying or dead and wait 100 frames for the stats to appear. Recomputing the animal's position each try matters because the camera can move along the rail between shots.

The test should pin down that StatsScreen becomes true without StatsSetUp being sent directly. It should also show that StatsCurveClicked, after two frames, sets it false. I'll end with Play.NoExceptions so errors in the shooting or award path fail the test.